When a return that came from a delivery platform is cancelled without a note, the refusal should go to the platform exactly once. A repeated cancel should not refuse it a second time. It should say that the platform refund was already handled and name the platform's order number, so the platform never gets duplicate refusals.

Today the cancel step on a return is tested only for till orders: cancelling with a reason in scbz gives SuccFlag 0 and the record keeps STATUS 10. A return tied to a delivery channel (CHANNEL_CODE 200006 with a CHANNEL_JLBH) probably goes down the same path. Nothing guards a repeated cancel, so each call probably refuses the refund on the platform again. I want the first cancel to refuse it on the platform, and any later cancel to return "餐道退款已处理:" followed by the channel order number. I prefer this to letting the platform reject the duplicate, because our own record of the refusal is the reliable check. Where that mark is stored and read still needs a look in the cancel handling.

The test needs a fresh order and a return made from it. It then sets the channel fields on the return and calls cancel twice with scbz=no. The first call should give SuccFlag 0. The second should carry the already-handled message with MT500112. The existing till case must keep passing unchanged.